When a job needs administrator rights, the program relaunches itself and hands over both the blocked-files list and the shredder list. After the relaunch, every path lands in the shredder list, including files that were only meant to be unblocked. A file someone wanted to unlock could end up queued for shredding. Each path should come back in the list it was in.

Separately, if the user refuses the UAC prompt, the temporary list files written for the relaunch are left behind in the temp folder. They should be cleaned up when no relaunched copy will read them.

RelancerEnAdmin builds a command line with "/admin /page:…", then "/bloque /liste:…" and "/broyer /liste:…" for each non-empty list, with the paths written to temp files. On the other side, Demande.Lire treats /bloque and /broyer only as setters of Mode, and every path, given directly or probably read from a /liste file, goes into the single Chemins list. The last mode wins. With both lists present the result is Mode "broyer" and all paths together in Chemins. The window then puts all of them in lvBroyer. So the mode flag is really per group of paths, but the parser treats it as global.

I want Chemins to keep its meaning, "paths for the current Mode", so most callers stay valid. I'm adding Autres for paths given under the other mode. When Lire meets a mode flag that differs from the current one, it swaps the two lists before setting Mode. Only two modes exist, so a swap is enough. Switching back and forth keeps each path with its own mode, and repeating the same flag changes nothing. A list keyed by mode would be more general, but it would force every reader of Chemins to change for no gain. The existing parser test has to change: a path given before /broyer, under the default bloque mode, now belongs in Autres, and only d.txt stays in Chemins. The test should pin that split and also check that /BLOQUE after /broyer still ends in mode bloque.

FenetrePrincipale has to follow. It should enter the path branch when either list is non-empty and add Autres to the opposite list view with the opposite flag. Otherwise a request carrying paths only under the other mode would be ignored.

For the temp files, I'll record each file in RelancerEnAdmin as it is written. In the catch, I delete the recorded files before returning false. A file whose write threw is never recorded, and File.Delete on a missing path does not throw. On success the files stay for the new copy to read. Whether that copy deletes them afterwards still needs a look.